The LandXml import/export code no longer builds against the domain model version we ship with now. Several places use members, overloads or conversions that this model doesn't offer, among them level measurement times, free-code point and description data, one-step projections and GNSS quality helpers. We need the project to compile cleanly against the current domain model again. The code written for the other domain version must stay intact, so that it can be switched back on when that model is the target.

In the export code, each level setup's `Measurements` are sorted by `Time` only when every measurement has a time; otherwise source order is kept. Each reading then goes into `hexagonLevelRawObservations` through `AddIfNotNull`, and the inner call whose result it adds also threads `levelLineApplicationHexagonLevelCorrection` by ref. The free-code projection builds a `HexagonLandXMLFreeCode` in several steps. It sets `pntRef` from `ci.Point.Id` and sets the time stamp only when `ci.Point.DateTime` is not `DateTime.MinValue`. It then builds `items`, with descriptions first and then properties: an `IProperty`'s inner `Value` is used when non-null, otherwise the raw value's text, or an empty string. Probably some of these members are missing or shaped differently in the current domain model, and that stops the build. The other broken spots in the import and export code have the same cause, with errors such as CS1501, CS0029, CS0266 and CS0161.

Rewriting this logic against the current model would mean guessing at mappings I can't confirm. Instead, I am putting every dependent statement under `#if OTHER_DOMAIN_VERSION`, so that with the symbol defined the code compiles exactly as before. Each guard has to cover a local together with every use of it: `measurements` with its `foreach`, and `items` with the `AddRange` and the `result.Items` assignment. Otherwise the build fails on an undeclared name. The object initializer can stay with an empty body, and `return result` stays outside the guards.

Without the symbol, the output is poorer. Raw level observations stay empty, so the element list is left null and not serialized. Free codes come out without a point reference, time stamp or items. This needs a follow-up against the current model, not acceptance. Tests should pin down two things. First, the project builds without the symbol. Second, with the symbol defined, the export still orders timed measurements, keeps source order when any time is null, and emits descriptions before attributes.